Two tests in the options test class each repeat the same sequence to get from the options page to player 1's key-binding screen: down twice, right, confirm, then check the page is "HotkeysMenu". If that menu layout changes, every copy has to be found and fixed by hand. The navigation should be written once, so each test states only what it actually checks.

Right now at least two tests in OptionsTests open player 1's hotkeys page the same way. Each calls OpenOptions(run), taps DownArrow twice, taps RightArrow, taps Return, and asserts that run.Page is "HotkeysMenu". After that, the tests go their own way. One walks to the jump row with a RightArrow and a loop of downward taps. The other taps JumpKey_p1 and ActionKey_p1 and checks where the page ends up. The shared prefix carries the knowledge of where player 1's keys sit on the options page, so it belongs in one place.

I'll add a private static helper next to OpenOptions, built on top of it, that does the four taps and keeps the "HotkeysMenu" assertion inside. Keeping the assertion there matters: if navigation fails, the failure should point at the navigation and not at a later step. A short comment will record that it means down twice and right, for player 1. I won't give it a player parameter. Only player 1 is reached this way in these tests, and I don't want to guess the layout for other players. Both call sites swap their six navigation lines for the helper call. Nothing else in the tests changes, and the game code is untouched. The existing tests cover the helper itself, since it runs the exact same taps and assertion they already ran.